When a parent deletes a child profile and the server refuses or fails the delete (for example during maintenance), the child correctly stays in the list. Its stored logs are still wiped, though, so unsent changes such as an offline rename are lost and never reach the server. A delete that did not go through should leave the child and its pending logs untouched. Only a successful delete should clear them.

In UIMenuWindows.ActionRemoveProfileChild the switch on DataController.action removes the child locally only for code 1. For code 0 it plays an error, and other codes take other paths. After the switch, though, there is an unconditional StartCoroutine(ElvoNix.WelveLorLogs.DeletedChildLogs(idToDeleted, ...)). Its comment says it is meant to run even when the server refuses or fails. That is the bug. A refused delete still throws away the child's queued logs, including a "name" log recorded while offline, so a rename done offline silently disappears even though the child survives. The fix is to move that call into the code 1 branch, next to Destroy, HideRemoveConfirmationWindow and ResetAvatarsProfilesFields. The doc comment changes to match. I don't want to add per-code exceptions. Clearing logs belongs with the local removal, so tying it to the success branch is the simplest correct rule.

The test should reproduce the real sequence. Create Sofia, go offline and rename her until the saved user contains "Sofia Diaz". Then bring the server back in maintenance and confirm the delete. Wait until DELETE /children/{id} has been sent once, then let a little time pass. Afterwards Sofia must still be in parent.childrens and in the saved user, and a childrenlogs entry of type "name" for her must remain. The maintenance flag gets reset in a finally block so it can't leak into other tests.